When the console runs on Mono (Linux or macOS), creating an empty Jet database and remaking its table links both fail, even when the JetUtils helper does its job. The helper can't always be found, and when it exits with its success code the console still reports failure. The "no Jet 4 installed" case isn't recognised either. Both operations should succeed on Mono exactly as they do on Windows, so the console can create and link its databases on every platform it ships to.

Today CreateJetDBFileCmd and ReMakeJetDBLinksCmd build the helper path by appending "\JetUtils.exe" to UserSettings.AppBase. On a non-Windows runtime the backslash is not a directory separator, so the start fails. Then, once the process has exited, success is recognised only when ExitCode equals -1, and CreateJetDBFileCmd sets NoJet4Installed only for 900. Where exit codes are truncated to 8 bits, the parent sees 255 for -1 and 900 And &HFF for 900. So a helper that worked looks like a failure, and a missing Jet 4 looks like a generic failure.

I'll build the path with IO.Path.Combine instead of string concatenation, so the separator matches the platform. I considered changing the helper's exit codes to small positive values, but that would affect every other caller. It is simpler to accept both encodings on the reading side. So -1 or 255 means success, and 900 or its low byte means no Jet. Zero and every other value stay failures. The comment needs updating to explain the 255 case. One risk is that another helper outcome might already exit with 255 or with 900's low byte and now be misread. The helper's other exit paths probably still need a look.

The helper's own command-line parsing matters too. It strips a quoted program path, but Mono doesn't quote it, so it also has to strip an unquoted leading GetCommandLineArgs()(0). Otherwise the first argument is garbled. A test should run CreateJetDBFileCmd through the real helper and assert success. Ideally a second test covers the 255 and low-byte-of-900 mappings.